Firing a Ballistic or BallisticGuided weapon with no target, as a ground tap does by sending "Fire", reads chain[0] for the arc's end point. With no target, that index is out of range. The weapon should just reload and still be able to hit a target on the next shot.

In GenericWeaponController, the Ballistic and BallisticGuided branches spawn the bullet whenever bulletPrefab is set. They pass chain[0].transform.position as the arc's end point. A bare Fire message, as a tap on the ground sends it, probably comes with no targets, so the chain is null or empty. The call then fails before the projectile exists, and the weapon is left in a bad state. An arc has no meaning without a target. So in both branches I only spawn when chain is non-null and has at least one entry. That is better than inventing an end point, such as a spot ahead of the cog, because the arc would land somewhere arbitrary. The fire effect and the rest of the shot path stay as they are.

The test should cover both behaviours. It fires with no target, runs one second, and checks that isReady is true. Then it fires at a real insect and checks that its hp drops within the run limit. Together these pin down that the empty shot neither throws nor wedges the reload.